The UI test classes each keep private copies of the same steps. Three of them build the list of Strings menu entries, add a six-string guitar staff through the menus, or open a temporary file that is not a sheet and answer the read-only prompt. When a menu entry is renamed or the open flow changes, every copy must be fixed by hand. I want these steps defined once, next to the other shared test helpers, so all tests use one version. I also want to drop the settings-keeping option on the shared test runner if nothing uses it. Every test should behave exactly as it does now.

Today UiHelper.Run starts a FormMain on its own thread. Before running the body it clears Messages and Answers, and it clears settings unless the optional keepSettings flag is set. The sheet tests and the file tests each keep a private StringEntries that lists the same ten Strings menu items in the same order, bass four to twelve and then guitar six to twelve. The typing tests have a private AddStaff that clicks Six under Guitar and then Add Tablature Staff, and the sheet tests type out those same two clicks inline. Three tests, spread across those classes, each write a temp file that is not a sheet, queue it with AnswerFile, queue one answer to the read-only question, and click Open.

I plan to move all three into the UiHelper module as shared members: the staff steps, the entry list, and an open-unknown-file step that takes the text and the caption. Keeping this in UiHelper fits better than a base test class, because Answer, AnswerFile, Press and Run already live there and every test calls them through the module. The file step only creates its temp file inside the Run body. Before, the file was written outside Run. That is harmless, because Run clears Answers before the body runs, and the queue order stays the same: the file first, then the caption. The caller keeps the choice of caption, which matters because one test answers "Cancel" and the others answer "OK".

The keepSettings flag is probably unused. I need to search every caller before I remove it, because any test that passes it will stop compiling. With the flag gone, Run always calls ClearSettings. The existing tests are enough to check the move. They should pass unchanged, including the one that checks that "Save changes?" is the only message, and the ones that check the read-only title and the disabled menus.